The WanFaTS script is hard to follow. Its field `fobj` gives no hint that it holds the transform that popups opened from "TiShi" get parented to. `SetWanFa` also copies `RankData.wanfa` into a throwaway local named `dd` before switching on it. I want these names cleaned up so the code says what it does, with no change in behaviour for the wanfa sprite or the ChaoZhuoTS popup.

Right now `Start` calls `SetWanFa` and then stores `GameObject.Find("JiNengChao").transform` in `fobj`. When the "TiShi" case fires, a `ChaoZhuoTS` prefab is instantiated and its `transform.parent` is set to `fobj`. Scale is then reset to one and position to zero, so the popup sits at the bar's origin. The name `fobj` says nothing about that role. I'm renaming it to `popupParent` and updating its two uses. It is private, so nothing outside this class can depend on the name. The public static `wanfa1`–`wanfa3` fields stay untouched.

In `SetWanFa`, `dd` is only read by the `switch`, so I'll switch on `RankData.wanfa` directly. This reads the value once, the same as before. The cases still map 1 to 5 onto "wan1" to "wan5", and any other value leaves the sprite alone. I'm keeping the separate case blocks rather than collapsing them into "wan"+value with a range check. That would be a bigger edit and risks changing the fall-through behaviour. This is a rename plus an inlined local, so the thing to check is behaviour: for wanfa values 1–5 and one outside that range, the sprite name matches what it was before. A "TiShi" click should still parent the clone under JiNengChao at local zero.